Several window tests pin the exact sequence of SERVER calls a screen makes, or assert that it makes none. Windows now also issue parameterless list-loading calls whose logged line ends in "_list []". These are incidental to what each test checks, but they break the exact-sequence and emptiness assertions on save validation, search and pd-insert flows. The tests should keep verifying the meaningful server traffic (queries, inserts, imports) and ignore these list fetches. Otherwise every such screen test fails, or has to hard-code lookup calls that have nothing to do with its purpose.

Today these tests compare HostFixture.Server(output) directly against an expected array, call Assert.Empty on it, or index into it by position. The validation tests, such as saving StockPdWindow with no goods, StockPdCountingNewWindow with an empty counting list, or the split-order create window with nothing to save, expect no server traffic at all. The pd-insert test expects exactly six calls. Once windows also emit calls like "SERVER something_list []", probably to populate dropdowns or lookup lists on open, every one of these assertions picks up extra entries. Indexed lookups such as [0] or [2] also shift.

The simplest fix is to filter those lines out inside the assertion itself with Where(l => !l.EndsWith("_list []")). For positional checks I use .First() or .ElementAt(n) on the filtered sequence, and the same applies where a test indexes raw output. I could have added the list calls to each expected array. That would couple every test to lookup behaviour it doesn't care about and break again whenever a window gains another list. I could also change HostFixture.Server to drop them globally, but some test may want to assert on list loading. Keeping the filter at the call site leaves that option open, at the cost of repetition across the affected test files.

The suffix match is deliberately narrow. It only drops calls whose name ends in "_list" and that carry an empty argument array, so a parameterized call or something like stock_pd_insert is never hidden. Assert.Contains checks on output don't need the filter because extra lines can't break them. The assertions to keep intact are the ones that say no meaningful server call happens when validation fails, alongside the unchanged alert text such as "请选择货品" and "清点列表不能为空！".